FindEapMethod enumerates the installed EAP methods itself through unsafe pointer code, with its own native calls and manual freeing of native memory. Other code already lists those methods. Matching a friendly name should use that same listing, so that what users see and what gets selected stay consistent, and so this method no longer needs unsafe code.

Today FindEapMethod is marked unsafe. It calls Module1.EapHostPeerGetMethods into a _EAP_METHOD_INFO_ARRAY and frees any _EAP_ERROR on failure. It then walks pEapMethods, comparing each pwszFriendlyName to the requested name until one matches, and frees the array with EapHostPeerFreeMemory. This duplicates the enumeration that DisplayAllEAP already does. I want to reuse DisplayAllEAP. From how I plan to use it, it probably returns a flat string array of triples: friendly name, EAP type byte, and author id. I scan it in steps of three. The bound i + 2 < methods.Length ignores any incomplete trailing group. On a match I fill type.eapType.type and type.dwAuthorId by parsing the two strings.

The method can then drop the unsafe modifier. Some things still need checking. I have to confirm the layout and numeric formatting of DisplayAllEAP, because byte.Parse or uint.Parse throws if a value is formatted differently. I also need to see what it returns when enumeration fails. An empty array would keep the old false result, but a null would not. A test should check that a known installed method returns true with the expected type and author id, and that an unknown name returns false.